Test result descriptions print enum values such as message types and DUT types by their raw C# identifiers, for example in the Get_Sink_Cap failure messages. Reports should show each value's intended display name, so that testers read consistent, spec-style names rather than code identifiers.

In this charger test, both Get_Sink_Cap failure branches build their description by concatenating `sinkCapResponse.msgType` or `msgGetSinkCap.msgType` into a string. That calls the enum's default ToString, so the report shows the bare member identifier. Other text in these reports names messages in spec style, such as "Get_Sink_Cap", so the two styles disagree. Each place needs to ask the enum for its declared display name through the project's `DeclaredName()` extension. The same pattern also appears with `string.Format` arguments, interpolated strings and constants like `MsgType.DR_Swap` across the robustness tests, so those have to change the same way.

Overriding ToString on an enum is not possible, and a global formatting hook would be too hidden. I'm calling `DeclaredName()` explicitly at each site instead. I should still check how it behaves for members that have no declared name; it probably falls back to the identifier. A test should feed an unexpected response type and assert that the description contains the display name, not the identifier.